The ReportsView row-building helpers have names that don't say which list they serve. The tax-list template is called as if it were a generic report row, the breakdown builder as if it were an item row, and a local in the tax template is named "quantity" though it shows the VAT rate. Rename these to match what they draw so the partial class is easier to read, with no visible change.

In this partial piece of ReportsView, CreateReportRowTemplate builds the TaxList rows. It is a FuncDataTemplate that puts a four-column grid inside a bottom-ruled border and binds Name, Rate, Taxable and Tax. The second column's TextBlock is stored in a local called quantity, even though it binds to Rate. A comment has to explain that mismatch. I'll rename the method to CreateTaxRowTemplate and the local to rate, which makes that comment redundant, so it goes. I'm also fixing the closing brace of the method, which sits on the same line as the class's closing brace.

Renaming is cheaper than adding more comments, and it keeps each builder tied to its list. The breakdown builder in the other piece becomes BuildBreakdownRow. Both names are private and static, so the only callers to update are the assignments in the constructor. The constructor's doc comment, which talks about "row builders of the other pieces", should say instead that the rows come from templates built in code. Bindings, style classes and layout stay exactly as they are. A test would only need to confirm that the tax and breakdown rows still render the same bound values.